Two problems show up around the game-over and passenger-saver flows. The passenger saver rescues passengers on its own while the car sits in the yellow area, even though it is meant to reward tapping. And pressing back on the game-over screen records the wrong current scene. Saving should happen only on player input, and leaving for the menu should record the menu scene.

The check that gates each passenger save only compares LastPassengerSavedTime plus PassengerSaverControl.TapInterval against Time.time, using a strict comparison. Nothing in it looks at input, so once the saver is active in the yellow area a passenger is saved every interval until MaxSavingPassenger is reached, whether or not the player taps. I plan to require a game input as well, and to keep the time comparison and the strict bound as they are. The first save still needs Time.time above TapInterval, because the start value is 0. The summary comment should say that it is a tap that saves.

For the game-over back path, Application.LoadLevel only takes effect at the end of the frame, so casting Application.loadedLevel to SceneStates still yields the scene being left. The existing comment already notes this. Waiting for a load callback would be heavier. Since the target is always "scnMenu", I plan to assign SceneStates.MainMenu directly. The button handlers that load "scnMenu" use the same cast and need the same fix, including the market path, which sets the Market state but still loads the menu scene. Tests should pin down three things: no passengers are saved in the yellow area before a touch, at least five are saved after touching, and escape on game over reaches MainMenu with the departing GameStateManager holding SceneStates.MainMenu.